In multiplayer, the traffic layout along the track is built from numbers written directly into the car generator: the minimum and maximum gap between cars, how far along the track cars are placed, and the range of car speeds. GameLogic already holds shared multiplayer settings, including where the finish line is, but the generator ignores them. If someone changes the race length or traffic tuning there, the generator does not follow. Multiplayer traffic should take all of these values from the shared game settings.

Right now the MinD getter returns 75 and the MaxD getter returns 200 whenever User.GameMode is Multiplayer. The multiplayer setup loop keeps adding CarDummy entries while p is under 5000, and gives each one a speed from zzRandom.Range(28f, 30f). GameLogic probably already has matching multiplayer constants for the minimum and maximum traffic distance, the finish line, and the minimum and maximum traffic speed. I should check that they exist and hold these same values. The literal 5000 in particular has to agree with the finish line the race actually uses. Otherwise cars stop appearing before the end, or they keep appearing past it.

I plan to point each literal at its GameLogic constant rather than add serialized fields on CarGenerator. Those would be tuned per instance and could drift apart between clients. The dummies come from the shared zzRandom, so every peer has to use the same bounds in the same order, or players see different traffic. A static constant on GameLogic keeps the values in one place. The extra +75 on the first lastDistance is a separate offset and is not one of these settings, so I'm leaving it as it is. While I'm in SpawnNewCarMultiplayer, I'll also fold the zero-initialised lastCarZ into a single declaration taken from carDummy.pos. The behaviour doesn't change.

For a test, I'd fix the zzRandom seed and build the multiplayer dummy list. The positions and speeds should match what the old literals produce, assuming the constants equal them. I'd also check that MinD and MaxD in multiplayer do not depend on BikeController distance or traffic-jam state.